The direction-change list adapter wastes rows and can break. Every time a row is drawn it inflates a fresh layout and adds it to the cache, so scrolling back and forth grows the cache without limit. The one branch that tries to reuse a cached row indexes past the end of the list. Rows should be reused per position, refreshed with current data, and kept in a cache that stays bounded.

Right now GetView checks listViews.Count < position and, if that holds, returns listViews[position]. That index is always out of range, so the branch can only throw. In every other case the method inflates state_planet_item, fills it from listItems[position], and appends it to listViews. Because of that, listViews is not keyed by position at all. It is an ever-growing log of inflations, and repeated calls for the same position keep adding duplicates. The cause is twofold: the comparison is inverted, and the cache is filled by appending rather than by index.

I will make listViews a per-position cache. If position < listViews.Count, I take the cached view, otherwise I inflate a new one. Either way I refill every field, so the row reflects the item as it is now and not a stale copy. I append only when position == listViews.Count, which keeps the invariant that index i holds the row for position i. If the list asks for a position beyond Count, that row is inflated but not cached, so the invariant still holds. I leave convertView out because the existing design already caches rows per position, and I am fixing that design rather than replacing it. If listItems shrinks, trailing cached views stay behind unused, which does no harm. A test should check that calling GetView twice for one position returns the same view, that the cache size never exceeds the number of distinct positions requested, and that the text fields show the current item.